MenuView looks up its on-screen keyboard control in three places: during setup, in ShowKeyboard and in HideKeyboard. Each time it stores the result in a one-letter local, `k`. That name says nothing, and readers have to check the FindControl call to see what the variable holds. Please give these variables a descriptive name so the keyboard handling reads clearly. Behaviour must not change at all.

Right now MenuView fetches the "MenuKeyboard" CustomKeyboardControl with FindControl in three places and keeps it in a local called `k`. During setup it wires KeyPressed to MenuKeyboard_KeyPressed if the control exists. ShowKeyboard falls back to ShowGallery(count) when the lookup returns null. Otherwise it makes the control visible and assigns Rows, Columns and Keys from BuildKeyboardLayout(MenuItems). HideKeyboard sets IsVisible to false if the control is found. None of that is wrong. The single-letter name just makes each block harder to read, especially next to other short locals. I'm renaming to `keyboard`. It matches the control's role and reads naturally in expressions like keyboard.Rows.

I could pull the repeated lookup into a field or a helper property. That would change when the lookup happens and widen the change beyond a rename, so I'm keeping FindControl at each call site. I'm only renaming the locals, leaving the null checks, the gallery fallback and the order of assignments exactly as they are. The same cleanup applies to PickListView, where the key-stroke string `s` becomes `strokes`. This is a pure rename, so a new test adds nothing. Existing tests of showing, hiding and key presses should still pass, and the build confirms every use of the old name is gone.